When saved data rules contain a value that cannot be read, the loaded rules must fall back as a whole to the current global configuration. That means no hard-coded defaults and no mix with the other saved fields, so that charts do not quietly use settings the user never chose.

The current test only feeds a bad GapFill value and compares the result with a fresh new DataRules(). The global GapFill is left at false there, so the test cannot tell a true fallback to global config from a fixed default of false. It also never covers a bad value in a different field next to a good one. I still need to check how DataRules reads each element and what its constructor takes from UberMgr.Instance.GlobalConfig. I probably need the reader to drop everything it has read, including a valid GapFill of false, as soon as any element such as NoGap fails to parse.

The test should set GlobalConfig.GapFill to true and deserialize GapFill=false together with NoGap=maybe. It should then assert that GapFill comes back true and that the result equals new DataRules(). The global setting must be restored in a finally block so other tests are not affected by shared state.